The VarPtr helper names its parameter __obj. The double underscore is unusual for C# and hard to read. Other code in the project is getting a naming cleanup, with misspelled identifiers and vague local names being fixed. This helper should use an ordinary parameter name, and its behaviour must stay exactly the same.

VarPtr takes an object and returns an IntPtr to unmanaged memory that the caller later frees with Marshal.FreeHGlobal. A string is copied with Marshal.StringToHGlobalUni. Anything else gets a block sized by Marshal.SizeOf, and Marshal.StructureToPtr fills it. The only problem is the parameter name __obj, which looks odd next to the rest of the cleanup going on in the project. That cleanup includes the CustomShockwaveFlash spelling and the "processes" locals. I'm renaming it to plain obj in the signature and in all four uses inside the body.

Since the method is private, callers probably pass the argument by position. If any call in this class uses a named argument, it would need updating too, so I'll search for one. The logic, branches and allocation calls stay as they are. A test would only need to confirm that a string round-trips through the returned pointer unchanged.